Several small identifier structs (level, extra level and world IDs, plus the dialog button data) carry equality operators and, for WorldId, a constructor that nothing appears to use. We want these unused members gone so the types expose only what the code actually relies on. That means less boilerplate to maintain and less surface for readers to puzzle over.

Today LevelId, ExtraLevelId and WorldId each implement IEquatable with Equals, an Equals(object) override and GetHashCode. Each also defines `operator ==` and `operator !=` that just forward to Equals. ButtonCommonData in the dialog code does the same. WorldId also has a one-argument constructor that assigns its readonly `value`. As far as I can tell these operators and that constructor have no callers. They are generated-style boilerplate that adds noise. I'll delete them and keep the IEquatable implementation and the overrides, since those carry the real equality semantics for dictionaries, sets and explicit `Equals` calls.

For structs, removing the operators is self-checking. Any remaining `a == b` on these types will stop compiling rather than silently change meaning, so a full build across the project is the main safeguard. Any `new WorldId("...")` call would fail the same way. I still need to look at how WorldId values are produced. Without the constructor, nothing in the struct itself sets `value`, so I should confirm it is filled some other way, probably by serialization, before relying on that. Other types that got the same treatment may need the same check. A test only needs to pin down that Equals and GetHashCode still treat equal values as equal.